Battle characters play the wrong animations. When a unit takes damage, casts a spell, fires the machine gun, or when the dragon stands by, flies or attacks from the air, a different clip plays, because the animation IDs we use don't match the numbering the animation data actually uses. Guard and dragon-charge effects show the wrong visual in the same way, and battle effects can draw underneath characters when they should appear on top. Battles need to show the intended motion and effect for every action.

The battle animation constants in DefineData run in a tidy sequence. ANIME_ID_WAIT is 0, and the rest go from ANIME_ID_DAMAGE at 1 up to ANIME_ID_DRAGON_FLY_ATTACK_2 at 11. That reads like a placeholder sequence, not the real clip numbers. The animation data uses its own indices, so damage really lives at 8 and the rest, from the small damage motion through the dragon fly attack variants, sit at 24 through 33. The effect types have the same problem: guard should be 12 and dragon charge 92, not 1 and 2. EFFECT_SORTING_NUMBER at 100 is probably too low to lift effects above the character sprites, so I'm raising it to 1000.

I'll fix the values in place instead of adding a lookup table or remapping at the call sites. Every caller already refers to these names, so correcting the constants fixes every use at once, and no other code file needs to change. ANIME_ID_WAIT stays at 0 and the weapon effect constants stay as they are. Because these are const ints, C# compiles the values into any assembly that uses them, so anything referencing them from a separate assembly needs a rebuild. I should also grep for literal 1–11 or 1/2 used in place of these names, since those would still be wrong. I should also check that nothing else adds a sorting order of 1000 or more.

For testing, a battle scene check should confirm that each constant triggers the intended clip or effect. For damage, for example, state 8 should play the hit reaction. Another check should confirm that guard and dragon-charge effects render above the characters.